Running AnalyseXrefGraph on a drawing whose reference files attach each other in a loop never finishes. The walk keeps going round the cycle until the stack runs out. It also fails when a reference has no database behind it, for example when its file cannot be found. The command should report each parent–child pair and then end. References it cannot load should be left out rather than crash the analysis.

Today AnalyseXref loads each reference file into a side database and builds that file's graph. For every direct, non-nested child whose database filename differs from the current file, it first recurses and only then writes relations[xGNode.Name] = rootNodeXref. Nothing records which files have already been visited, so when two files attach each other the recursion never reaches the write and keeps descending. The doc comment already admits that a circular attachment runs until the stack runs out. Separately, both the top-level loop and the recursive loop read xGNode.Database.Filename directly. A node with no database, such as an unresolved reference, throws there.

The relations dictionary itself can serve as the visited set, so no separate tracker needs to be threaded through. I check relations.ContainsKey(xGNode.Name) before writing, then record the pair first and recurse only if the name was not already there. Writing before recursing means a file that loops back to an ancestor finds its own name already recorded and stops. This changes the order of entries: the child now goes in before its subtree rather than after, and the deepest-first comment has to go. A name reached again still has its parent overwritten with the latest one. For missing databases, Database?.Filename.Equals(...) == false evaluates to false when Database is null, so those nodes are simply skipped. I update the doc comment to match. The test should make sub.dwg and part.dwg attach each other, run AnalyseXrefGraph, and check that it completes and still prints "PART - TEST".